When the language changes while a schedule item is being edited, the schedule view's controls only get their constant and resource text refreshed. Controls tied to the edited item's properties are not refreshed against that item. After a language switch, the view should show the current item's values correctly without reloading the data.

In the refresh code for the schedule view, `props` is declared inside the `if (CurEditItem != null)` block and assigned from `CurEditItem.Props`. It is never used after that. The `Snarfer.SnarfControl(Root, null, DesCtrl, dv_opts)` call that follows gets `null` for the properties argument. So the re-snarf with CONTROLS | CONSTS | OVERWRITE has no item to bind against, and the fetched props are simply dropped. That looks like a scoping slip: the value was clearly meant to be passed on.

I'll hoist the declaration to just before the `if`, initialised to `null`, and assign it inside the block. Then I'll pass `props` to `SnarfControl`. When there is no current edit item, the call still receives `null`, the same as now. Whether `SnarfControl` handles a non-null props together with OVERWRITE as expected still needs a look. A test should switch the language with an item open and with none open, and check that the item's fields show the right values in both cases.